When the page asks to translate products, the shared translate window opens and the page is told whether the products were sent with 提交. The first time this works. But if the window is opened again and closed without 提交, the page can still be told the products were sent. Each opening should report its own outcome, so the page does not act on products that were never submitted.

Frm_Translate fills Cmb_Lang, runs Fetch and returns whether ShowDialog() equals DialogResult.OK. The window is one shared instance that is shown again on each call. On Mono, a form shown again keeps the DialogResult from its last close. So after a run ended with OK, closing the window without 提交 can still yield OK. The direct fix is to set DialogResult back to None just before Fetch and ShowDialog, with a comment giving the Mono reason. Building a fresh form on every call would also avoid the problem, but the code is written around one reused window, so I keep that design and clear the state instead.

The test should exercise the path the page uses, JsObject.instance.Translate, and not the form alone. JsObject opens its windows through the main window's Invoke, so the test needs a real Frm_Main with its handle created, set as Global_Frm_Main, with Tmr_Proxy disabled. Global_Frm_Main must be restored and the form disposed in a Finally block. A MainWindow.Answer handler acts once per call, guarded by a pending flag. On the first call it clicks Btn_Submit and the result must be True. On the second call, with a different product, it closes the window and the result must be False.